The binding for SQLiteHelper's updateExistsCluster names its ClustersModel parameter "photo", both in the public UpdateExistsCluster method and in the native callback that forwards to it. The name is misleading because the method takes a cluster, not a photo, and it surfaces in IntelliSense and in named-argument calls. The parameter should be named after what it actually is, and calls and runtime behaviour should stay the same.

Right now UpdateExistsCluster(ClustersModel photo) packs the argument's Handle, or IntPtr.Zero when it is null, into a single JniArgumentValue slot. It then calls the Java method through the "updateExistsCluster.(Lcom/valsato/app/models/clusters/ClustersModel;)Z" key. The native callback wraps native_p0 with DoNotTransfer into a local that is also named photo and passes it on. The name probably came from a copy of the photo-related bindings, and it now misdescribes the argument. I'm renaming the parameter and the local to cluster.

I only touch C# identifiers. The Register attribute, the JNI signature string, the stackalloc size of 1, the null check and the ownership mode all stay exactly as they are, so nothing changes at the JNI boundary. I leave native_p0 alone because it matches the generated callback convention used elsewhere. The one outward effect is on callers that pass the argument by name (photo:). I still need to search the project for any of those, and for overrides of this virtual method, which keep compiling but would be clearer renamed as well. I'm doing the same cleanup in the other bindings (gL1/gL, whos, bookPageModels2) to keep them consistent. No new test is needed beyond confirming the build succeeds and that a cluster update still returns the Java result.